When a report is opened straight into its window, no file in it is active. The window can come up empty even though the run holds file results. The report should open at its first file, the way the report list already does, so the user sees results immediately.

ShowReport takes a ReportRun, builds a Wnd_Report from it, sets the owner to Revit's main window, and wires up ShowElement. It never checks run.ActiveResult. When a caller hands over a freshly produced run, ActiveResult is probably still null, so the window has no file to display. The report list seems to avoid this by selecting the first file itself. I want ShowReport to behave the same way, so every caller gets a sensible starting view without each one having to remember to set it.

The fix belongs before the window is constructed. If ActiveResult is null and FileResults has at least one entry, ShowReport sets ActiveResult to FileResults[0]. An ActiveResult that is already set stays as it is, because the caller chose it on purpose. An empty FileResults leaves it null rather than failing with an index error. The doc comment should say that the report opens at its first file.

A test should cover three cases:
- a run with null ActiveResult and several files ends up on the first file;
- a preset ActiveResult survives unchanged;
- an empty run does not throw.